Spawned object ids, what objects 11 and 12 turn into, and which grid column becomes the right border all depend on the shared fields initI, nextI and nextJ. These hold the wrong values for these purposes, so the game's rules drift. These behaviours need to be fixed and predictable.

Right now Manager picks curObjectId and nextObjectId with Random.Range(1,initI). The lookup that maps one object id to the next returns nextI for case 11 and nextJ for case 12. The border setup marks gridObjects[i,0] and gridObjects[i,nextI] as dummy for every row up to numH. The names initI, nextI and nextJ are unclear, and they probably hold index or state values rather than game constants. So the spawn range, two entries of the progression table and the right-hand wall all shift with whatever those fields hold.

I'll stop reading those fields in these three places. Spawning uses Random.Range(1,20). The integer overload excludes the upper bound, so ids run from 1 to 19. Case 11 returns 11 and case 12 returns 13, which matches the fixed literals in the other cases. The right border goes at (int)numW-1, which ties the wall to the real grid width instead of a separate field. numW probably isn't an int, hence the cast. Whether other code still relies on initI, nextI or nextJ needs a separate look. A test should check that spawned ids stay within 1 to 19, that 11 maps to 11 and 12 maps to 13, and that the last column is dummy in every row.